The Tordenia interface monitor records the same outcome under different names depending on which provider wrote it. Directions appear as In/Out in some places and Inbound/Outbound in others, success as Reported, Success, OK or Finished, and failure mostly as Failed. Anyone filtering or reporting on the monitor has to know every synonym, and a new provider easily picks yet another one. I want each provider, the purchase-return one included, to use one vocabulary: Import/Export for direction, Processed for success and Error for failure, in both the header status and the line process type. Behaviour must otherwise stay the same.

In this provider the monitor is touched in three places. The first is the inbound file import, which uses interface type code "21". The other two are the two export paths for purchase returns, which use the oPurchaseReturns object type and set LinkedDocEntry. When no monitor entry exists yet, each path creates one with InterfaceStatus set to Reported and Direction set to In or Out. The catch blocks set InterfaceStatus to Failed, add a line whose ProcessType is Failed, and store the message, taken from SboProvider.GetErrorMessage or from the exception's Message. The import error path has a nested catch that logs ex2 and records the same Failed pair.

The problem is not in this file's logic. It is that the monitor enums have collected synonyms. The other providers use Inbound/Outbound and Success, OK or Finished, and the process type has Finished and ProcessingFinished beside Processed. Every one of these is being collapsed onto Import/Export, Processed and Error. Once the redundant members are gone from TordeniaInterfaceMonitorStatus, TordeniaInterfaceMonitorDirection and TordeniaInterfaceMonitorProcessType, this file no longer compiles with Reported, In, Out or Failed. So the work here is mostly a mechanical rename.

I could keep the old names as aliases carrying the same underlying values, which would leave this file untouched. But that preserves the exact ambiguity the task is meant to remove, and new code would keep picking whichever name it finds first. Renaming at every use site makes the compiler find every reference. The mapping is: Reported becomes Processed, In and Out become Import and Export, and Failed becomes Error for both status and process type. The status and process-type enums now share the Processed and Error names, so a status and a line type that mean the same thing read the same.

One oddity stands out. Here a newly created entry starts with a success status rather than New, which is what the other providers use at creation. Under the new names that reads as Processed on an entry that has only just been created. I am keeping the rename faithful and not changing when statuses are assigned, but that choice deserves a separate look. The error paths keep their shape: the nested catch in the import still records Error after logging ex2, and the export catches still take ex.Message.

Beyond this file, the enum definitions and every other provider that writes or reads these members have to move together. That includes any form, query or report that compares against the old members or their display text. The value that actually gets stored in the monitor table matters too. If the enums persist as integers or fixed codes, the surviving members must keep the values the old synonyms had, or existing rows will be misread. Whether a conversion of stored data is needed still needs checking where the enum-to-field mapping lives.

Tests should pin three things. First, the import path creates an entry with Direction Import, type code "21" and the file name. Second, both purchase-return export paths create entries with Direction Export and the right LinkedDocEntry. Third, forcing an exception in each path, including the nested catch, leaves InterfaceStatus Error and adds a line with ProcessType Error and the expected message. A check that the persisted codes for Processed, Error, Import and Export match what earlier rows hold would guard the stored-data concern.